GetParent on the toolbars UI Automation provider throws a NullReferenceException when the provider no longer has a UI element, for example after the element is gone. Automation clients walking the tree then crash or fail. It should return null instead.

GetParent dereferences this.UIElement twice: once to start the ancestor walk at UIElement.Parent, and once to read UIElement.Control when no ancestor reports IsUiaElement. If the UIElement property returns null, which probably happens when the element has been disposed or not yet created, the first access throws. UI Automation calls come in asynchronously from clients, so a provider that outlives its element is a realistic case. Returning null from GetParent is the normal way to say there is no parent.

I read the property once into a local, return null if it is null, and use that local for both the loop start and the Control lookup. This guards against the null case and also keeps the property from being re-read between the two uses. The rest of the method is unchanged: it still walks ancestors for an IsUiaElement element and then falls back to the hosting control's provider. A test should build a provider whose UIElement is null and check that GetParent returns null without throwing. Sibling navigation methods in this class may have the same pattern and still need a look.